The pool manager's lookups store results in locals named mPool, so they read like member fields and are easy to confuse with the real mPools dictionary. One method also keeps a temporary only to return it. Across the framework there is similar clutter: unused using directives, a misleading alias, and needless temporaries. This should be tidied so the code reads clearly, with no change in behaviour.

In Clear, GetPool and the put-back method, the manager calls mPools.TryGetValue into a local named mPool. That prefix is our convention for fields, so a reader can mistake the local for state on the manager, and mPool sits one letter away from mPools. I rename each of these locals to pool. A different name would also fix the confusion, but pool is the plain choice and it already matches the name the Get method uses for its own lookup. In Get, the temporary obj is assigned and returned on the next line, so I return pool.Get() directly.

None of this changes behaviour. TryGetValue, the null return when a pool is missing, and the warning branch all stay as they are, and Clear still destroys only idle objects. I do this together with the other small cleanups: dropping unused usings, using new T() under the new() constraint, renaming the SceneManagement alias to SceneManager, and inlining the string.Format temporaries in the logger. No new tests are needed. The existing pool tests should still pass, and whatever covers Get, GetPool and Clear on a missing id, which probably exists already, should keep showing the same results.